The code is full of explicit casts that do nothing, such as casting a value to the type it already has or can convert to implicitly, like the wait time passed to the delayed actions. They make the code harder to read. I want them gone with no change in behaviour.

In the monster transformation handler, two GlobalMethod.DelayAct calls cast node.WaitTime to float before passing it. WaitTime is probably already a float. If it is an integer type, it still converts to float implicitly, so the cast adds nothing. The same kind of clutter shows up elsewhere: int-to-long casts into ChangeNumColor, `as GameObject` after Instantiate, and int-to-float casts in layout maths. I'll drop the cast at both call sites here so they stay identical. The comment says they share one WaitTime and fire on the same frame, and that has to stay true.

The risk is overload resolution, not the value. If DelayAct, or ChangeNumColor in the other files, has more than one overload, removing a cast could quietly pick a different one. I still need to check each signature before trusting that the change does nothing. The same goes for whether the two callbacks keep the same delay. A check should confirm that both callbacks still run after the configured wait and on the same frame.